Text read from the embedded web view comes back wrapped in quotes and full of escape sequences: the page's body text and the selected text both arrive as raw JSON string literals. When nothing is selected, the selected-HTML read returns a mangled fragment instead of null. Callers should get plain, unescaped text, and a clear null when there is no selection, so they can display or process the content directly.

ExecuteScriptAsync always hands back the script result as JSON. For a string that means an enclosing pair of double quotes with characters like newlines and quotes escaped. The body-text method returns that raw literal today. The selected-text method also passes it through unchanged, mapping only the literal "null" to an empty string. The selected-HTML method already unescapes with Regex.Unescape and strips the first and last characters. However, its comment claims a catch turns the getRangeAt(0) failure into null, and that is not what happens: the failed script yields the bare text null. That text then gets unescaped and trimmed to "ul", which is returned as if it were markup.

I want one small static helper that decodes a quoted literal with the same Regex.Unescape approach the HTML path uses. That keeps behaviour consistent across the three methods. The helper returns its input untouched when it is null, shorter than two characters, or not quoted at both ends, so a bare null or a non-string result passes through instead of being chopped. Both text methods call it. The HTML method gets an explicit check for "null" that returns null before unescaping, and I fix its comment to match. Regex.Unescape is probably close enough to JSON unescaping for ordinary text, but that is worth checking. Tests should pin down several cases: body text containing quotes and line breaks comes back plain, the selected-HTML read returns null with no selection, selected text is decoded, and an empty selection still gives an empty string.